The airdrop total amount and count shown after generating random amounts are wrong when the user ticks or unticks accounts while generation is still running. The totals should match exactly the accounts selected at the end, using their generated amounts.

Right now the random-amount thread walks accountArray directly. It adds to airDropTotalAmount and airDropTotalCount whenever account.IsChoice is true at that moment, and it pushes the running total to TextFieldTotalAmount on each step. So a tick made during generation is missed or counted twice. The main thread can also change the list while the background loop is still iterating it. I'll have the thread iterate a snapshot array, taken with OfType<AccountModel>().ToArray(), so it only sets amounts. When generation is done, one main-thread block recomputes the total from each selected account's TransferAmount and also fills TextFieldTotalCount. Totalling once at the end on the main thread is simpler than trying to track each toggle while the loop runs.

The UI test currently waits before ticking accounts. I'll move the ticks right after ButtonLoadAccount_Action: and put the wait after them. That way the ticks happen while amounts are being generated, and the shown totals still have to match.